Neighbour lookups and colour-match grouping disagree across the bubble shooter code. The shared neighbour helper computes adjacent cells on its own instead of asking the board, while the game's match check on activation runs a separate flood fill with its own rules. One super bubble also keeps a private copy of the same grouping. A match on the board and a super's reach can therefore differ. I want one board-aware definition of "neighbouring cell" and one definition of a same-colour group, used everywhere.

Right now `BubbleNeighbors.Around` and `AreNextTo` loop over the six `HexDirection` values and call the static `Board.GetNeighborIndex(col, row, dir, 1)`. The board instance also has `GetNeighborIndices`, and the activation handler in the game manager already uses it. So two neighbour computations exist, and they may not agree on the actual layout. The flood fill is duplicated too. The super bubble's private `ColorGroup` filters with `BubbleNeighbors.CanBeHit`. The manager's loop in `OnBubbleActivated` filters with `!isPopped && !isScheduledToPop`. Both also require `ColoredBubbleBase`, a matching `bubbleColorMask` and `isPoppable`.

I'll switch `Around` to fill a six-slot `GridPosition` array through `board.GetNeighborIndices` and gather `board.GetCells` for each entry. `AreNextTo` needs a board for that, and `IBubble` doesn't give me one, so its first parameter becomes `BaseBubble` and it uses `a.board`. Its callers need a look to make sure they can pass that type. The breadth-first grouping moves into a public static `ColorGroup(board, start)` built on `Around`. Both the super and `OnBubbleActivated` call it, so the manager's `m_neighbors` buffer goes away. Using `CanBeHit` means the manager's match now follows the super's rule rather than the popped/scheduled checks. I should confirm `CanBeHit` covers those two states.

One edge case: the manager skipped null neighbour entries, which suggests `GetNeighborIndices` can leave nulls at board edges. The new `Around` passes every entry to `GetCells`, so I need to check that it tolerates null. A test should pin down group membership near edges, exclusion of scheduled or popped bubbles, and breadth-first order starting from the start bubble.